Looking up a health insurance plan by group and company breaks when either argument is passed as "null". The validation accepts "null", but the lookup never matches rows whose GroupID or CompanyID is actually NULL. Those lookups should return the matching rows.

Right now the method checks that SI and MI are either integers or the literal "null", then builds the query as "GroupID=" + SI and "CompanyID=" + MI. When a caller passes "null", the SQL becomes "GroupID=null". In SQL that comparison is never true, so plans with a NULL group or company can never be found, even though the validation explicitly lets "null" through.

I'll make each column's predicate conditional. It becomes " IS NULL" when the argument lowercases to "null", and stays "=" plus the value otherwise. The check uses the same ToLower() == "null" test as the validation, so "NULL" and "Null" behave the same. Doing this inline matches how the same pattern is being fixed in the other model lookups. A test should cover four cases: both values numeric, SI null, MI null, and both null. Each should return rows whose columns hold the corresponding values or NULLs.